The headless host's command script has no way to press or release the mouse on its own. It only has whole clicks and drags. So a test cannot hold a button down across waits and frames, the way a player holding a tile or a button would. Scripts need separate press and release commands, each taking coordinates.

Today the command loop in CHost handles a "click" by calling EngineHost.MouseUp right after the press, then EngineHost.Frame. It handles a "drag" by parsing two points and doing the whole gesture in one command. Neither lets a script leave the pointer down across intervening commands such as "wait" or "screen". I'll add "down" and "up" cases. Both split arg on spaces with empty entries removed, and parse x and y with CultureInfo.InvariantCulture, the same way the existing cases do, so decimal points don't depend on the machine's locale. Each calls EngineHost.MouseDown or MouseUp and then EngineHost.Frame, so the input is processed right away, like a click.

I'm sharing one case body and branching on words[0], rather than writing two near-identical blocks. A missing coordinate would throw as it does for "drag"; I won't add validation beyond what the other commands have. A test should press, wait, then release, and check that the hold is seen.